The imaging nodes no longer compile against the updated node framework. Its port orientation enum now uses the uppercase side names TOP, BOTTOM, LEFT and RIGHT instead of Bottom/Top or North/South/West. Port placement in every node's visualization setup has to be brought in line so the library builds again.

In this node's InitVisualization, xRasterIP, yRasterIP and smoothIP get PortVisualization extensions with PortOrientation.Bottom and slots 1, 2 and 3. The framework's orientation enum has been renamed, so Bottom no longer resolves. Across the imaging library the spellings are mixed: some nodes use Top/Bottom, others North/South/West. I'm mapping all of them to TOP/BOTTOM/LEFT, with South becoming BOTTOM, North TOP and West LEFT. The slot indices stay exactly as they are, so the ports should land where they did before. I am not adding an alias or a compatibility shim in the enum, because that would leave the names inconsistent.

The same framework update also renames TokenState members and SynchronizationMode values in sibling nodes. Computed and Set become Valid, and Async becomes No. Those files need matching edits, and I still need to check what the new values mean. A build of the whole library is the main check. Beyond that, a test could confirm that these three input ports are attached on the bottom edge with slots 1 through 3.